The infrastructure data-access code has accumulated clutter. There are unused using directives such as NHibernate.Linq, a loop variable called "pass" in a generic save over T, and needless temporary variables. This makes the repository helpers harder to read and maintain. The cleanup is wanted with no change in behaviour.

In this repository-style helper, the generic bulk save iterates entities of type T but names each one "pass". That name is probably a leftover from code written only for passages, and it misleads readers. The raw SQL helper stores the result of CreateSQLQuery in a local just to call ExecuteUpdate on it. GetSession assigns the result of NHibernateHelper.OpenSession to a local and then returns it. The file also imports NHibernate.Linq, which the file appears not to need, though I should confirm nothing here relies on its extension methods.

I'll rename the loop variable to "entity", inline the query and session locals, and drop the unused import. Transactions, Commit calls and session disposal stay exactly as they are. Several sibling files carry the same kind of dead usings and vague names, so I'll tidy them alongside. Because behaviour must not change, a build plus the existing save and raw-SQL tests should be enough to pin it down.